The day-trade estimate screen (020 TX_DayTradeEstimate) and the order report screen (128 TX_RptOrder) use several enum names that are meant to mean existing things: "all kinds", "deal report", "all states", "orders/deals ready", "stock order/deal ready" and "normal query". Today these names hold their own one-off numbers that match no real kind, state, readiness flag or query flag. As a result, filters select nothing, readiness is never signalled and queries do not behave as the screens expect. Each of these names should mean the same thing as the existing member it stands for.

In the TorneNex enums, some members are real values and some are aliases that screens use. Many aliases already point at real members, such as Stock = kindNormal, SP = OrderALL and All = stateALL. Others still carry one-off literals. In the order-kind enum, Deal is 104, ALL is 113 and F_Spd through O_Vanilla run 116–120. In the order-state enum, ALL is 7, next to an All that is already stateALL. In the readiness enum, Init is 0x2000, LastInit is 0x2400, DealRpt is 0x6000 and Rpt is 0x6800. In the query-filter enum, Normal is 0x1c0. No code that builds requests, filters reports or raises readiness produces or recognises these numbers. So a screen that asks for kind ALL, state ALL or waits on Rpt/DealRpt gets an empty result or waits forever.

I point each of these aliases at the member whose meaning it carries. Deal and ALL become kindALL. F_Vanilla, F_Spd, O_Vanilla and O_Spd become Future, FutureMulti, Option and OptionMulti. NORMAL becomes kindNormal and the state ALL becomes stateALL. Init and LastInit become SOrder and SDeal, because 020 waits for stock orders to be ready and then for stock deals, which load last. Rpt and DealRpt become OrderALL and DealALL. The filter Normal becomes Symbol, because 020's ordinary query filters by symbol when one is given. I could instead teach the consumers to accept the new literals. That would spread special cases across the report engine, and the existing aliases already follow the alias-to-member pattern. I note the screen and meaning beside each value except F_Spd through O_Vanilla, as the neighbouring entries do.

Aliasing makes several names share one value, and that has side effects. Any switch that has case labels for both an alias and its target, such as ALL and All, or NORMAL and Stock, will stop compiling. Any code that relies on ToString or Enum.GetName for these members may now print a different name. I probably need to search the callers for both. In the readiness enum the values are bit masks, so anything that ORs Rpt with DealRpt now equals All; that is the intended combination. The same approach is being applied to the market, price and code-kind enums for these and other screens, and the RalvoTia Text getter now returns an empty string instead of null, because 020 compares with Text.Equals.

A test should assert each alias's value against its target: for example, Deal and ALL equal kindALL, the state ALL equals stateALL, Init equals SOrder, Rpt equals OrderALL and Normal equals Symbol. It should also check that both screens reach their ready state and that a query for all kinds or all states returns rows.